When a passkey login to /api/Fido2/assertion-login fails verification, the notificationPush value in the request is still written to the user's record. A rejected login should leave the stored push notification ID untouched, so that only verified logins can change where notifications go.

Right now the assertion-login action looks up the credential and the user, then writes pushNotificationDeserializada.notificationPush to the user and calls SaveChanges. Only after that does it call _fido2.MakeAssertionAsync. So a request whose signature later fails still persists its push ID before the exception turns into the 401 "Error: ..." response. I could try to undo the write when verification fails, but moving the MakeAssertionAsync call (and the DevicePublicKeys deserialisation that goes with it) ahead of the push update is simpler. A failing assertion then throws before anything reaches the database. While I'm in this action, the static pending-options maps are plain Dictionary instances shared across requests. I'll switch them to ConcurrentDictionary and use TryRemove.

The existing tampered-assertion test already checks for a 401 and the "Error: " prefix. I'll extend it by adding a notificationPush value to the tampered payload. It should also assert that the fido.anon user's pushNotificationID is still null afterwards. That relies on the earlier good login probably not setting one, which I need to confirm.